The billing-information tests open Jane's saved payment methods with whatever balance her sample account carries. That balance is not part of what these tests check, and it can change what the app shows on the way. The saved-methods tests should run against an account that owes nothing. Individual tests must still be able to adjust the data.

Today SavedMethods opens the phone, moves from the home screen into Saved Methods and waits for "Bank account ending in 6789". It hands the caller's optional change straight to Phone.Open, so Jane's first customer record keeps its sample balances. Other tests, such as the make-payment ones that expect 245.50, rely on those amounts. So I should not zero them in the shared sample data. The app probably now reacts to an outstanding balance in ways that get in the way of these billing screens. I still need to look at where that happens.

My plan is to wrap the data callback inside SavedMethods. It sets Balance, Balance0, Balance30 and Balance60 on customers[0] to 0 first, and only then calls the caller's change. The order matters: a test that wants a balance can still set one, and a null change stays harmless. I'll update the summary to say her account owes nothing. The existing saved-methods tests should keep passing, and a test that sets a balance through change should see that value win over the zeroed default.